The Halo dots carousel builds each page by casting the Dot1Screen through Dot5Screen views to ContentView. These casts tie the carousel to one view base type and make it brittle if the dot screens or the page model change. The pages should be assigned directly, with the carousel still showing the same five screens and the first one selected.

Right now the carousel list holds five CarouselPageMobileViewModel entries. Each one sets PageContent from a new Dots screen built with _haloVM, with an explicit (ContentView) cast in front. Only the first entry has IsSelected set to true. The casts mean the code assumes every dot screen is, or can be turned into, a ContentView, and that PageContent wants exactly that type. That assumption probably no longer holds, or is no longer wanted, because PageContent's declared type and possibly the dot screens' base class are changing in other files. I'll check CarouselPageMobileViewModel and the Dot*Screen declarations.

I'm dropping the casts instead of switching them to a different type. That way the compiler checks each screen against whatever PageContent is declared as. If any screen doesn't fit, the build fails, where an explicit cast could hide the mismatch. The order of the five pages and their IsSelected flags stay exactly as they are. A test should confirm the carousel still has five pages in Dot1 to Dot5 order, each built with _haloVM, and that only the first page is selected.